When release notes on the Updates page contain a bare link followed by punctuation, such as a link ending a sentence with a full stop, the punctuation disappears from the rendered text. The sentence then reads as if it were cut off. The link should still render as a link, and the trailing punctuation should show as ordinary text right after it.

In ReleaseNotes, each line is split into segments. Plain text before a match becomes a cleaned segment, and then the linked segment is added. After that, index jumps to match.Index + match.Length. For a bare URL, the match probably takes trailing punctuation like a final ".". The Href built for the link seems to have that punctuation trimmed off. Because index skips the whole match, the trimmed characters belong to neither the link nor the following text, so they are silently lost.

The smallest fix is to keep the regex as it is. When the url group succeeded, I advance index by linked.Href!.Length instead of match.Length. Whatever the Href dropped then falls into the remaining text and is emitted as a normal segment. Changing the regex to stop before punctuation is the other option, but it would duplicate the trimming rules already used to build Href. This approach relies on Href being exactly the start of the match with nothing added, such as a scheme prefix. I still need to check how Href is built to confirm that. Other kinds of match, like markdown links, keep using match.Length.

For the test, I put a bare URL just before a full stop in the fixture body in UpdatesPageTests. Then I assert that the first timeline item's text contains the displayed link followed directly by ".". That pins down both that the link label renders and that the period survives.